In the test scene the turret currently locks onto the player's "Legs" hit zone, not the player itself. The turret should target the player's body, and its bullets should still land on the hit zones and actually hurt the player. The level test should confirm both.

Right now the scene's player object sits on layer 13 and its Head, Torso and Legs children are on layer 10. The turret searches layer 10, so the nearest layer-10 collider to it is the legs, and the test asserts playerTarget is "Legs". What I want is for the body to be the thing turrets look for. So the player moves to layer 10 and the hit zones drop to the default layer. Once the test scene puts the player on 10, I expect playerTarget to be "Saboteur".

Changing layers can break damage delivery, so targeting alone isn't enough to assert. The test should also check that the player's StatusController healthPoints ends up between 1 and 99 inclusive after the turret has fired. That shows the shots connect with the zones without killing the player outright. Because of this the bullet speed and the turret holder height in the scene builder may need retuning, and I'll keep the existing rotation and clip-count checks.